On the shopping order screen, the handler that updates an order's status can leave its button permanently disabled. If the delivery charges label holds text that is not a number, or the web service call that updates the business order status fails, the error escapes the handler and the user cannot try again. The wanted behaviour is that the button is re-enabled in both cases. A service failure should also show the user an alert with the error message.

The handler disables the sender button, waits briefly, then converts LBLDeliveryCharges.Text with Convert.ToDecimal. That call returns 0 for null but throws FormatException on non-numeric text. There is no try block, so the exception leaves an async void method and the button never comes back. The awaited UpdatebusinessorderstatusAsync call has the same problem: a failure in the service propagates out and skips re-enabling. I could wrap the whole body in one try/finally, but the handler already re-enables the button on its own early-return paths, such as when the user declines the negative-charges alert. Targeted handling fits that existing pattern better.

For the charges, I keep null meaning 0 and use decimal.TryParse for anything else. If parsing fails, I re-enable the button and return quietly, and the negative-charges check then runs on the parsed value. For the service call, I hold on to the returned task and await it inside a try. In the catch I show DisplayAlert with ex.Message, re-enable the button and return. After a successful await I read the result from the task. The note that the auth header is set only after the call stays true. Tests should cover null text (treated as 0), non-numeric text (button re-enabled, no alert, no call made), a negative value (the prompt still appears), and a failing service (alert shown, button enabled).